The shared operation base class and its helpers have meaningless one-letter names such as lSy, r, b, F and T. That makes the invoice and customer operations hard to read and maintain. Give them descriptive names and update every caller, with no change in behaviour.

In this invoice query operation the culture comes from lSy.e when rcculture is given. Request and response logging go through r and b. There is an r call before the query, one in the finally block with component.Hq(), and a b call afterwards. Nothing about these names says what they do, and the same pattern repeats across the invoice add, update and customer operations. The fix is a pure rename in the base class: lSy becomes OperationBase, r becomes LogRequest, b becomes LogResponse and e becomes GetCulture. I then update every call site, because wrapping the old names would keep the noise around.

Overloads need care. The two T overloads become ElementXml. The T that sends a raw request becomes an overload of SendRaw. F splits into BuildAddress and WriteCustomFields, so a careless rename could bind the wrong method. The argument order, the finally placement and the null response XML must stay the same. The l call at the end stays as it is for now. The behaviour to check is that the logged output and the rcculture fallback to the current culture do not change.